The leaderboard code names its game-mode enum `Type1`, next to a separate `Type` enum for local versus global. The name says nothing about what it holds (Normal or Chaos), and several places check the mode by comparing it to a bare `0`. Both make the code hard to read and easy to break if the members are ever reordered. The enum should have a clear name, `Mode`, that callers such as the ending screen, game start and tests use. Mode checks should name the member they mean. Saved leaderboard data and server behaviour must not change.

Right now the leaderboard class declares two nested enums. `Type` chooses between Local and Global, and `Type1` chooses between Normal and Chaos. The field `mode`, the private `Load` and `Save` helpers, the public `Set` coroutine and `GetNormal` all take or hold a `Type1`. In five places the code asks "is this normal mode?" by writing `mode == 0`: in `Set`, in both toggle buttons in the GUI, and in the label choice and `GetNormal`. That compiles only because C# lets the literal 0 convert to any enum. It is correct only because Normal happens to be the first member.

This is a naming and clarity problem, not a behaviour bug. I want the enum called `Mode`, so that the field `mode`, the parameters and the type all read the same way. Every zero comparison should become `mode == Mode.Normal`. The value is the same today. The difference is that the check no longer depends on declaration order, and a reader no longer has to remember which member is zero. I'm keeping the enum nested inside the leaderboard class, not moving it to the top level or giving it a longer name like `GameMode`. Callers already write `LeaderBoardAndroid.Type1.Normal`, so the qualified `LeaderBoardAndroid.Mode.Normal` stays unambiguous and the edit at each call site stays small.

The edge case I care most about is persisted data. `Load` and `Save` build the storage key as "leaderboard" + mode, which uses the enum value's string form. That comes from the member names Normal and Chaos, not from the type name, so the keys stay "leaderboardNormal" and "leaderboardChaos". Existing saves keep loading. The query string sent to the server in `Set` is built from the name and days, and each mode branch in `Set` and `GetNormal` picks its own URL. None of that depends on the type name either. Having a field `mode` of type `Mode` is fine, since C# is case-sensitive.

While I'm in the response parsing, I'll rename the local `dd`, which holds the unpacked "g" value, to `days`, to match the `Days` it feeds. `Set` already has a parameter called `days`. C# rejects a local that reuses the name of a local or parameter in an enclosing scope, so I still need to check that no other `days` is in scope inside the parsing method.

Since the enum is public, its users elsewhere have to follow. The static `Ending.Type` field changes its declared type to `LeaderBoardAndroid.Mode`, and I'll leave its name alone. `StartGame` assigns Normal or Chaos to it based on `Portals.Chaos`. The `EndingTests` calls to `LeaderBord.Set` pass the mode explicitly. I'll search the project for any other `Type1` reference, including scene or serialized data that might name the type, before I consider this complete.

For tests, the existing ending tests already pin the behaviour that matters. After `Set` is called with normal mode, the "leaderboardNormal" string must contain the expected entry with name, days and server flag. Chaos entries must still come from the "leaderboardChaos" key. Those assertions confirm that the storage keys didn't move with the rename. One more check worth having is that toggling the mode in the GUI still switches between normal and chaos and loads the matching list.